The LBV test fixture takes six distinct named teachers from the imported sample plan. It also picks its month without looking at the substitutions the sample plan already holds. The fixture therefore depends more on the sample data than it should, and records from the sample can leak into the counts the tests assert. I want the fixture to need fewer sample teachers and to choose a month where its own GPU014 records are the only ones for those teachers. The supervision/release and limit scenarios must still be covered, with expectations that stay exact and reproducible.

Right now the fixture orders the plan's teachers by name, skipping "?", and takes six of them: Vollzeit, Entfälle, OhneDaten, Vertretener, Regeln and Bagatelle. It picks Monat as the first month with at least 8 school days where the following month still lies inside the school year. It then writes a GPU014 file in which Regeln covers a supervision for Vertretener and has a release with unequal values. Bagatelle covers Vertretener three times on the same days. Nothing checks whether the sample plan already has Vertretungen in that month, so sample records can quietly change sums such as SummeVertretungen or the Bagatellgrenze result. Six distinct named teachers is also a lot to demand from the sample.

I can fold the two extra roles into Vertretener, which is already there mostly as the absent party. Vertretener becomes the substitute on the supervision, with Vollzeit as the absent teacher. Vertretener also gets the release with wert "1" and wertUnterricht "2". The three-substitution case cannot live in the same month, because it would mix with the supervision and release and break the exact count of 3. So I move it two months later, onto the first three school days of Monat + 2, with Vertretener covering for Entfälle. I skip Monat + 1 on purpose, so the later records stay clearly apart from the month under test. The alternative was to keep dedicated teachers and just filter the month. That would still leave the six-teacher demand on the sample, so one teacher with two separated months seems the leaner fix.

The month selection has to guarantee all of this. Monat + 2 must still be within the school year, and Monat must keep at least 8 school days. Monat + 2 needs at least 3 school days so that späterTage[0..2] exist. Neither month may contain any Vertretung already in Plan.Vertretungen. I filter on any Vertretung rather than only those of these four teachers. That is stricter, but simpler to reason about. If no month satisfies all of these conditions, First throws. That would be a loud failure rather than a silent wrong count, which I prefer. The comment above the selection should say why these conditions exist.

Some side effects need a look. Vollzeit now appears as the absent teacher on the supervision in Monat. The Bagatellgrenze test expects exactly 4 for Vollzeit, so I should confirm that being covered does not change its Mehrarbeit. Entfälle is now absent in Monat + 2. The tests that inspect Entfälle probably only look at Monat, but I want to check that nothing sums across the whole range. The doc comments change too: the class summary now says four teachers, and Vertretener's summary describes its new roles. The Regeln and Bagatelle properties go away entirely.

In the tests, the check that "nothing counts" for the covered teacher no longer holds. Vertretener now has its own supervision and release in Monat. The assertion becomes exactly two Mehrarbeiten in GetAbrechnung(f.Monat). BerechneAsync needs an optional month parameter, so the limit case can compute Vertretener at f.Monat + 2. The supervision and release theories switch from Regeln to Vertretener, and their expectations stay the same.

The tests should pin down a few things. The exact-limit case in Monat + 2 must give Mehrarbeit 3 and not be billable, while Vollzeit's 4 in Monat is billable. Vertretener in Monat must show one Betreuung and release sums driven by the settings. Vertretener must also have exactly two Mehrarbeiten there, which proves the later substitutions do not bleed into Monat. MonateImZeitraum should remain just f.Monat for the range those tests use.